The taxpayer registry query (NFeConsultaCadastro) no longer lines up with the SEFAZ web service layer. That layer now returns the registry reply as the shared ConsultaCadastro types under BaseNF.Servicos. The query should build its request and expose its reply with those same types, so callers get the typed result again.

NFeConsultaCadastro inherits BaseEnvioSefaz of ConsultaCadastro.retConsCad and builds ConsultaCadastro.infConsEnv and ConsultaCadastro.ConsCad, all by the bare ConsultaCadastro prefix. The request and reply classes now live in NFE.BaseNF.Servicos.ConsultaCadastro, and IWebService.NFeConsultaCadastro returns that retConsCad. The bare prefix probably resolves to nothing now, or to an older definition, so the reply from the web service would not match the RetornoSefaz type of the base class. Since the class sits in NFE.Processos, BaseNF.Servicos.ConsultaCadastro resolves through the enclosing NFE namespace. So I qualify the three references that way.

NFeRecepcaoEvento imports its service namespace instead. Here I keep the ConsultaCadastro prefix visible, which probably avoids clashes with same-named classes such as infCad or ender from other imports. The catch that keeps only ex.Message in GetErros stays as it is. Any remaining references to the old ConsultaCadastro types elsewhere still need a look. A test should check two things. First, ConsCad serializes with root ConsCad in the portalfiscal namespace, writing only the one identifier that is set. Second, a sample retConsCad deserializes with its infCad list into RetornoSefaz.